The end-of-level rewards test only covers coins. It does not check that a collected cherry, which pays no currency, stays out of Match.GetCollectionRewards. Cover that case so the reward popup never lists a zero-value cherry entry, while the coin reward stays at Regular=7.

The test plays level 6, counts the collectable kinds on the board, and then asserts that GetCollectionRewards yields exactly "Regular=7". That value is a coin's 5 times the level's 1.5 collectable scaler, truncated. It also asserts that the generic popup is not shown. The board has exactly one cherry, but the test never collects it before reading the rewards, so how a cherry is treated is never exercised. If cherries were ever turned into a reward entry, perhaps one with zero value, this test would still pass.

I'll call state.AddCollectable(CollectableType.Cherry) just before the rewards assertion and leave the expected sequence as the single "Regular=7". I'll also extend the comment to say that a cherry pays no currency. That pins down two things: a collected cherry adds no key to the rewards, and it does not change the coin total. This is a test-only change. Whether the production code already skips cherries still needs a look, and probably it does.